The save/load code in GameSaver uses local variable names that do not match the rest of the codebase. There is a cryptic XP threshold array, XPg, and a PascalCase local, StarPoints, that reads like a type or a field. The surrounding project is being moved to descriptive, camelCase local names so the code is easier to read and maintain. In this class, those locals should get clear, conventional names. Saving and loading must behave exactly as before: the same PlayerPrefs keys, the same level/XP lookups, and the same star point handling.

In the load path, GameSaver reads the saved player level from PlayerPrefs with a default of 1. It then indexes a local int array of XP thresholds twice: at the level, to get playerXPtogetLVL, and at the level minus one, to get playerXPtogetLVLprev. The array is named XPg, which tells a reader nothing. The comment above it refers to it by that name. Further down, both the load and save routines gather every FlyingStarPoint into a local called StarPoints. In C# convention that capitalisation suggests a property or type, not a local. The load loop restores each point's type from a "StarPoint"+ident key, falling back to the current type. The save loop writes the same key.

I rename XPg to xpList and StarPoints to starPoints. I keep everything else as it is, including the comment's explanation that a saved level outside 1..11 throws, and I update the comment to the new name so it stays accurate. I am not reshaping the lookup, for example by clamping the level or moving the table into a shared constant. Either would change behaviour or widen scope, and the goal here is naming only. The same kind of renaming is happening in GameController, Sleeping, MapPointHolder and BuildSaverFile, so this keeps the class consistent with them.

These are method-local names, so nothing outside the methods can reference them. The compiler catches any use I miss. The PlayerPrefs key strings, the array contents and the indexing stay the same, so existing saves load identically. A regression check should confirm that a save and reload keeps the player's level, both XP bounds (100 and 0 for level 1) and every star point's type.